The editor cursor names (AngleToggle, Pen, Current, Grab, VHand, GuideVHTravel, GuideVWTravel, NoDrop) are separate cursor values today, so they compare unequal to the cursors they look like. They should be true alternate names for their nearest standard cursor, so checks and mappings treat them alike.

Today the cursor mapping switch translates each editor cursor to its nearest Windows Forms cursor by hand. AngleToggle and Pen go to Cross, Current to SizeWE, Delete, Grab and VHand to Hand, GuideVHTravel to VSplit, GuideVWTravel to HSplit, and NoDrop to No. In the enum, AngleToggle, Pen, Current, Grab, VHand, GuideVHTravel and GuideVWTravel become equal to Cross, Pen's Cross, SizeWE, Hand, VSplit and HSplit, and NoDrop becomes equal to DragNone. Once that happens, their case labels duplicate values that C# will not accept twice. So I drop those cases and let the aliases reach whatever mapping their base values get. I still need to confirm that the switch handles Cross, SizeWE, Hand, VSplit and HSplit earlier, or the aliases would quietly fall back to the arrow.

Delete stays its own value, so it keeps its explicit Hand case. NoDrop now shares DragNone's value, so its case decides DragNone's cursor too. I have to check that nothing else cases DragNone and that No is the right cursor for it. Removing members from the middle of the enum may also shift the numbers of the members after them, so any stored integers probably need a look. A test should check that each alias resolves to the same cursor as its base, that Delete still gives Hand, and that NoDrop and DragNone both give No.